On iPhoneX the album's card shrink factor grows by 32%, but it can compound: if the cell setup runs more than once, for example after an inspector change, cards and grid cells keep getting bigger each time. The adjustment should apply exactly once, so layout stays stable and predictable.

Right now InitCellParams multiplies cardShrink by 1.32 whenever iPhoneXFix.IsiPhoneX is true, then sets gridLayout.cellSize from cellSize times cardShrink. InitCards then reuses that same cardShrink for card scale. Because cardShrink is a mutable field, every call compounds the growth: 0.5 becomes 0.66, then about 0.87, and so on. The old comment does not name the trigger: a later OnValidate path can re-enter this setup, so the scale drifts upward on repeated calls.

I could compute a local adjusted value instead of mutating the field, but InitCards depends on reading the already-grown cardShrink, so that would mean threading the value through. A simpler fix is a private bool set the first time the growth applies, with the multiplication skipped afterwards. The cellSize assignment still runs every time. A test should call InitCellParams twice under the iPhoneX condition and check that cardShrink grew only once.